Several match tests and a Play helper each repeat the same four steps: put a pawn on a square, roll, tap it, then wait for the pop-up message. This is noisy and easy to get wrong. Landing a pawn on a square should be one readable step that waits for the pop-up.

Right now the team-A-out scenario in Play places Player2A on square 3, rolls 2 for team 1, taps the pawn, and waits up to 8 for WhoWinsText to appear. The MatchTests cases for landing on 5 and on 100 copy the same sequence by hand, with a 3-second wait on popUpMessage being active. I want a public Land(pawn, square, roll) on Play that does Put, Roll and Tap, then waits for the pop-up. It takes the team number from the pawn's suffix: names ending in "A" roll for team 1, anything else for team 2. That matches the current Roll(1, …) calls for Player1A and Player2A, but I'll check that this suffix convention holds for every pawn the tests use.

Since Land already waits for the pop-up, the wait for WhoWinsText afterwards only needs to cover the time between pop-up and result. I'll cut it from 8 to 3 and watch that this doesn't make the test flaky. Both MatchTests sites become single calls, and their assertions on the message text and on the Out counter or the pawn's position stay as they are, which checks that the helper behaves like the inline steps.